On Mono, a gradient, path-gradient or picture brush used under the page's millimetre unit comes out wrong. A 40 mm gradient repeats every 40 pixels. A picture pattern lies off its shape. This affects fills, shadows and borders of frames and shapes alike. Only the picture fill of a shape is handled correctly today. Every fill and outline drawn with such a brush, or with a pen built from one, should line up with its shape in millimetres the way it does on Windows. Otherwise pages show banded gradients and misplaced patterns.

Right now the shape's fill code handles one case inline. It saves the graphics state, and when füllungFarbart is 7 and the page unit is Millimeter, it switches PageUnit to Pixel and appends a scale of DpiX/25.4 and DpiY/25.4. It then sets the saved clip again so the clip stays in the same world units. The cause is general, though. Under PageUnit Millimeter, libgdiplus lays gradient, path-gradient and texture brushes out in device pixels. So gradient fills, gradient shadows and patterned borders are all broken the same way, and copying that block to each draw site would spread the same fragile code around.

I'll put it in ClassSFTool as one helper. It takes the graphics and either a brush or a pen, saves the state, applies the pixel switch only when the unit is Millimeter and the brush kind needs it, and returns the state for the caller to Restore. For a pen I have to read PenType, because Mono's Pen.Brush hands back a SolidBrush. Brushes are matched by type. Solid brushes and other units pass through untouched apart from the Save. The callers in the shape, shadow, frame-border and text code then wrap each FillPath or DrawPath in the helper and Restore. Where the shadow clip is translated, the wrap sits inside the translation so the clip is captured already moved. A picture border also needs its cached image dropped when the pattern or file changes, or the new picture never shows.

A test should put a horizontal gradient on a shape and sample one row inside the border. Blue should run once from near 0 to near 255 and never drop back. It should also check that the picture's colour appears along the shape's edge, in the text border, and in a picture shadow.